Several test classes in the editor's test suite each carry their own private copy of the same small helper: one that splits a scripted host session's output into the window printouts produced by each `show` command. Other classes likewise each carry their own one-line ConfigNode parsing helper. The copies are identical in behaviour but scattered, so a change to how output is split or how nodes are parsed would have to be made in several places. The tests should all use one shared definition of each, with no change to what any test checks.

In this test class a private static helper, Shows, takes the full text a host session prints and splits it on the marker "> show". It discards the first piece, which is whatever came before the first show, and returns the rest as an array, so shows[0] is the first printout, shows[1] the second, and so on. At least one other test class defines exactly the same helper, differing only in whether StringSplitOptions is written with its System prefix. The tests that need it call it on the string returned by host.Run, usually by indexing into the result.

Nothing is broken. The problem is duplication. The splitting rule is tied to how HostSession echoes commands: it relies on each command appearing as "> " followed by the command text. That knowledge belongs with HostSession rather than with each test class that happens to inspect printouts. If the echo format ever changes, every copy would have to be found and fixed. A similar duplication exists for the ConfigNode parsing helper, Node, in the MAS configuration and flight rules tests. That one moves to a shared Game.Node, and those call sites change the same way.

I will put Shows on HostSession as a public static method with a short doc comment, and keep its body exactly as it is now. I considered two alternatives. An instance method that also ran the commands would couple running and splitting. That does not fit the test that asserts both on the raw output, with Assert.Contains on the error messages, and on Shows(output)[0]. Extension methods on string would read oddly for something specific to a session's output format. A static method taking the output string keeps every call site a mechanical rename from Shows to HostSession.Shows. It covers the case of passing host.Run's result inline and the case of passing a saved output variable.

Behaviour has to stay identical. Skip(1) still drops the prefix before the first show. A show at the very end still yields a piece, which may be empty. Text after a show printout that belongs to later non-show commands stays attached to that printout, as it does today. The tests rely on this. For example, they assert on shows[1] after several clicks in the drag test. The shared version must not trim those pieces or split them further. The Line and Field helpers stay in this class, because they are only used here.

Beyond this file, I need to remove the duplicate from the other test class, switch its call sites, and add the method to HostSession. HostSession probably already imports System, since the new method uses StringSplitOptions without a prefix, but that needs a check. After the edit, any remaining unqualified Shows references in these classes will fail to compile, so the compiler will find any call I miss. I should still search the project for other private copies of the helper that might be left behind.

No new tests are needed. The existing tests that index into the printouts, such as the warnings test, the field validation test, the gizmo drag test and the preview orbit test, already pin down the splitting behaviour. The requirement is that they all pass unchanged with the same indices, which shows that the shared helper returns exactly what the local copies did.